The method that builds a grid row for the automated emails list is hard to follow because its local variable names are misleading. The variable called `period` actually holds the repeat count, `repeat` holds the repeat period, and `n` and `data` say nothing about what they hold. Anyone reading or changing how the trigger and repeat columns are formatted can easily mix up count and period. The locals should be named for what they hold, in line with naming elsewhere in the project. What the grid displays must not change at all.

Today `automated_emails_table_row` reads `TriggerType` into `n` and uses it to index a freshly built `AutomatedSaleEmail.TriggerData` named `data`. It then reads `RepeatPeriod` into `repeat`. When that is greater than zero, it reads `RepeatCount` into a variable called `period`, picks the plural suffix, and writes text such as "3 Days/ 2 Times". The logic is correct, but the names are swapped in meaning. `period` is the count and `repeat` is the period, which invites anyone who touches this to put the two numbers in the wrong places.

I'll rename these locals to `trigger_type`, `trigger_data`, `repeat_period` and `repeat_count`, so each one matches the column it comes from. I'm keeping the structure otherwise as it is rather than reworking the formatting. This is meant purely as a readability fix, and the readable names are enough to make the count/period order obvious. The trigger-type combo handler probably already uses or is moving to `trigger_data` for the same object, so using that name here keeps the two places that index `TriggerData` easy to compare. The guard stays the same: a negative trigger type shows "- None -". The repeat text is still "Disabled" when the period is zero or less, and "Time" loses its "s" only when the count is exactly 1.

Nothing outside the method depends on these local names, so no callers need to change. A test should build input rows and check that the output strings are identical to before. A trigger time of 7 should give "7 Days", period 3 with count 2 should give "3 Days/ 2 Times", and a count of 1 should give "Time". A period of 0 should give "Disabled", and a negative trigger type should give "- None -". The most important check is that the count and period appear in the correct positions.